The generated ProcedureWorkflowDossierView controller base class is split across several generated files. This one carries leftover members: private fields that are never read, and ViewName/ScreenCode overrides that are not needed here. Unused using directives have also piled up across the related files. The generated controller should be trimmed to what it actually uses, so the generated output stays clean, compiles as one consistent class, and is easier to maintain.

This file currently declares ProcedureWorkflowDossierViewControllerGenerated as a plain abstract class. Another file already declares the same class as abstract partial, and C# requires every part of a class to carry the partial modifier, so this declaration gets it too. The same file holds three private fields: _currentPerspective, _viewProcedureRequestUID and _updateViewStatusTeamId. It also overrides ViewName to return "ProcedureWorkflowDossierView" and ScreenCode to return "Workflow". I plan to remove all five as leftovers. I need to confirm that no other part of the partial class reads those fields. I also need to confirm that the ViewName and ScreenCode values are still supplied somewhere else, because an abstract member on BusinessLineControllerBase would break the build, and a different default value would change view resolution and resource lookup.

This is part of a broader cleanup. Several sibling files lose using directives that no longer resolve to anything in use. I'm keeping the edits to deletions and not restructuring the generator output. One piece of that cleanup is not a pure deletion: the model's IsVortalConnect value node becomes IsFenlalioConnect, so anything that binds to the old name has to be updated as well. A test should check that the controller still resolves to the "ProcedureWorkflowDossierView" view under the "Workflow" screen code, and that the renamed node still appears in the model's dirty check.